In the message box's button-setup method, the local GridLengthConverter is named `param`. That reads like a method parameter and hides what the object does. Please give it a descriptive name so the row-height logic is easier to follow. Behaviour must stay exactly the same; this is a readability cleanup only.

SetMessageBoxButton builds one GridLengthConverter and stores it in a local called `param`. It uses it to set gRow's height to "0". It then switches on the MessageBoxButton value and sets gRow, gRowOC, gRowYN or gRowYNC to "*". The name `param` suggests an argument or a generic bag of settings, not a converter for grid lengths. Since the converter is used in five places in a short method, a poor name costs more than usual. I'm renaming it to gridConverter, which says what it is and what it converts.

Only the identifier changes. The construction, the ConvertFromString calls with "0" and "*", the casts to GridLength and the switch cases stay as they are. The variable is local, so nothing outside this method refers to it and no other file needs editing. Any test only needs to confirm that each MessageBoxButton value still gives the same row heights as before. Any question about the row-height logic itself is separate from this rename.